Editing temperatures or times in the cooling grid accepts bad input without any feedback. Typing something that is not a number, or a time that is out of order with the rows around it, is taken silently. The other temperature column is just left stale, and Calculate can still be run on the bad data. Editing the last row also seems never to update the matching Celsius/Fahrenheit value. Bad cell values should be refused with a row error message that says what is wrong. The user should stay in the cell until it is fixed, and Calculate should be unavailable while an error stands.

Today the cell-validating handler only acts when `IsCurrentRowDirty` is true. It clears the row's `ErrorText`, attaches the neighbouring rows to `VDatagrid`, and for the celsius or fahrenheit column converts the typed value and writes the other column as a formatted string. The neighbour logic checks `VDatagrid.Row = Me.CoolingData.Rows.Count`, but a row index never reaches `Count`. So the last row falls into the Else branch, `Rows(e.RowIndex + 1)` throws, and the empty Catch swallows it. That is why editing the last row never converts. Non-numeric input also throws into that same empty Catch. Nothing in this path ever calls `VDatagrid.ValidateData`, so ordering problems are not caught here either.

My plan is to make this handler the single place where a bad value is refused. First I correct the bound to `Rows.Count - 1` so the last row gets only `RowAbove`. Next I call `ValidateData(e.FormattedValue)` and, when it fails, put `VDatagrid.Erorrshow` into the row's `ErrorText`. I also turn the Catch into a real message built from `VDatagrid.ColumnError`, since with the bound fixed an exception here should now mean the value is not a number. Both paths set `mErrorDetected`, which I reset at the start of each validation. A single check at the end then sets `e.Cancel = True` and disables `cmdCalculate` and `mnuCalculate`. Cancelling keeps the user in the cell, which is the behaviour wanted, rather than flagging the row and letting the edit commit. I am widening the entry condition with `IsCurrentCellInEditMode` so an edit that has not yet marked the row dirty is still checked.

The converted value is now stored as a Double via `CDbl(Format(..., "#0.00"))` rather than as text. That keeps the two-decimal rounding, but the column probably holds numbers, so it should receive a number. Format and CDbl both use the current culture, so the round trip should stay consistent. Some edge cases still need a look. A grid with a single row takes the `Row = 0` branch and reads `Rows(1)`, which would now surface as a "not a number" error. If the grid shows a new-row placeholder, `Rows.Count - 1` is that placeholder and not the last real row. I also need to find where Calculate is re-enabled once the error clears, probably elsewhere in the form, and confirm `ErrorText` is cleared on a later valid edit.

Tests should cover several cases. Typing letters in celsius shows the row error, keeps focus in the cell and disables both Calculate controls. A time out of order shows the validator's message. Editing the temperature on the last row updates the other column to a two-decimal number. A valid edit after an error clears the row's error text.